When projecting measured points onto a frame in parallel, every point currently gets an invalid direction, so any measured directions the caller passes in are ignored. Distance signs can come out wrong for points that have a direction. Each point should use its own direction when one is given.

Right now the Parallel.For over measuredPts calls ProjectPointInternal with NVector3f.Invalid for every index. The comment says direction isn't used for frames, but ProjectPointInternal uses the direction to flip the sign of the distance when needed. Because the caller's measuredDirsPartToInst is dropped, that sign correction never happens here. The fix is to pass measuredDirsPartToInst[i] when it exists. I keep NVector3f.Invalid as the fallback so that callers without directions behave exactly as they do today.

The directions list may be null, or shorter than the points list. So the guard checks for null and bounds-checks i against its Count before indexing. That way a partial list covers only its leading points instead of throwing. Each index still writes only results[i], so thread safety doesn't change. Tests should cover four cases: a point whose direction opposes the frame gets a flipped sign; a null list matches the old results; a short list leaves trailing points unflipped; and there are no index exceptions.